Some local variable and parameter names in the V4 console API code are cryptic: `ccode` in the error mapping, `ienums` in the header helper, and `getToken` for an `UploadTokenInfo` argument. They don't say what they hold. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

In the BadRequest branch of the error mapping, `ccode` holds the result of `GetErrorCode(errRes)`. The code checks it against `ConsoleErrorCode.Unknown` to decide whether to log, then passes it to the `ConsoleException` constructor. The name doesn't say it is the console error code, so I'm renaming it to `errorCode`. I'm keeping the condition, the log message and the returned exception as they are, and the Forbidden branch stays untouched.

The same cleanup covers two other spots. In the header helper, `ienums` holds the previous values of a replaced header, so it becomes `previousValues`. In the `UploadSasTool` constructor, `getToken` becomes `uploadTokenInfo`, which matches the field it is assigned to. That constructor parameter is public, so any caller that passes `getToken` by name will stop compiling, and I still need to search for named arguments. The two locals have no such risk. No new tests are needed; the existing ones should still pass, including any that check a 400 response with an unknown or empty body maps to Unknown.